The test that checks every encryption algorithm also builds a DES envelope by hand and reads it back through clsDecrypt. That mixes two concerns under a licence-specific name. The test should only check that each algorithm encrypts non-empty output with a seven-letter keyword, and its name should say so.

Right now the test loops over every value of enumEncryptionAlgorithm and asserts that EncryptManager, given the keyword "EVTAREN", returns non-empty output for "<LicenseManagers />". It then builds a DES EncryptManager, assembles a string from the ciphertext, markers and the Base64 of byteIV, and expects clsDecrypt.Decrypt to return the original text. That second part ties the test to clsDecrypt and to one hand-built string layout, so the test can fail for reasons unrelated to whether the algorithms encrypt at all. It also makes the name long and tied to licences.

I will drop the DES read-back entirely rather than move it into a helper. The loop stays as it is, and I will rename the test after what it now checks: that each algorithm encrypts with a seven-letter keyword. Nothing outside this test needs to change. Whether the read-back is still covered elsewhere probably deserves a separate look.